The item scripts size their attribute arrays with a hard-coded 4. That silently breaks if the number of attribute types in the global definitions ever changes. The array size should follow the attribute-type definition, so that adding or removing an attribute type needs no edits across several item scripts.

Right now CSBikiniItemScript2 creates m_AttributeValue as new int[4] in two places. One is Start, when the array is still null. The other is the attribute-index setter, which lazily allocates it. The magic 4 has to match the number of attribute types, and CSGlobalDefineScript.ATTRIBUTE_TYPE already ends with a MAX member that probably holds that count. If the enum grows, indexing by attribute type would throw out-of-range. If it shrinks, there would be unused slots. Casting ATTRIBUTE_TYPE.MAX to int ties the length to the enum in one place. That beats a new per-class constant, which would just be another 4 to keep in sync.

The same literal appears in the Awake methods of CSBikiniItemScript, CSSwimringItemScript and CSSwimringItemScript2, so I'm changing all of them together. Other users of the array, such as loops over it, still need a check in case they assume 4. A test should confirm that a freshly created item's array length equals (int)ATTRIBUTE_TYPE.MAX. It should also confirm that the lazy allocation in the setter gives the same length when Start hasn't run yet.